The guest ordering scenario test currently ends once the basket tab shows the product, so nothing covers what happens after that. A guest should be able to choose a pick-up time (as soon as possible), continue to the checkout, get past the notice that loyalty points could not be estimated, and reach a checkout screen that lists the basket product and the place-order button. The test should drive this path and confirm the screen sequence and these contents. Anything that stops a guest from reaching the checkout must be fixed, because this is the path every guest order takes.

Right now the test in the test namespace for this app drives the guest from the welcome screen to the basket. It picks the nearest store, adds the first product of a category, declines the suggested items and checks that the basket review lists "Harvest Bowl". After that it stops. The deduplicated screen sequence ends on MainActivity, so the pick-up time screen and the checkout never run under the test.

I want the same script to keep going. It taps order_review_time_navigation_button to open the pick-up time screen, then activity_pickup_btn_continue to go back to MainActivity, then order_review_continue_button. Next comes an AlertDialog, which is the loyalty-points notice, and tapping Button1 dismisses it. The expected screens then become PickupTimeActivity, MainActivity, AlertDialog and OrderCheckoutActivity, in that order. I extend the existing test and do not write a separate one, because the checkout only makes sense with a basket and a store that this flow already sets up. Repeating those steps in a second test would only double the cost.

On the checkout side, the view model keeps a _personalInfo field, and today it starts out null. For a guest there is probably no saved personal info to load before the screen binds or reads it, so a null field is a likely place for the checkout to fail on this path. I will initialise it to an empty PersonalInfo so the checkout can render for a guest. Whatever loads the real info later still replaces it. I should still check where the field is read, to make sure an empty instance does not quietly pass a validation that ought to ask for details before the order is placed.

The test should pin down several things. It checks the full screen order, including the dialog between the review and the checkout. It checks that the review shows the chosen time as "Order review order time asap." and that view_order_checkout_product_name_text_view shows "Harvest Bowl". It checks that placeOrderButton is present. The existing assertion that the output has no "# error" lines also covers any failure inside the checkout. The doc comment needs to describe the longer flow.